The weapon selection screen code is hard to read and review. Null checks, property writes and component lookups are buried under explicit casts to UnityEngine.Object, Component, Behaviour and TMP_Text that the types already provide. Locals carry meaningless names like num1, num2 and componentInChildren1, so the token count, slider fill and the weapon effect controllers on the garage and current cars are hard to tell apart. Please tidy this file so the intent is obvious at a glance, without changing behaviour: selection, the tutorial hint, upgrade labels, the slider and the offer banner must all work exactly as before.

The screen works, but almost every line that touches a Unity object wraps it in a cast first. Null checks are written as (UnityEngine.Object) itemView != (UnityEngine.Object) null. Text fields are reached through ((TMP_Text) this._description). GameObjects are reached through ((Component) x).gameObject, and sometimes two casts deep, as in ((Component) ((Component) this._buttons[index]).transform.parent). The locals in UpdateButtons and OnWeaponChanged are called num1, num2, componentInChildren1, componentInChildren2 and trf. None of that says what the values are. The job is purely readability: drop the casts the compiler does not need and give the locals names that describe them.

The risky part is the null checks. For ItemView, _selectedItemView, SetupCarScreen.GarageCar and the _items[index] == itemView comparison, I need the comparison to keep going through Unity's overloaded equality operator. That operator is what treats a destroyed object as null. These values have GetComponent and GetComponentInChildren called on them directly, so their static types are probably Component subclasses. If so, a plain x != null still binds to UnityEngine.Object's operator, because operator lookup uses the static type and walks up the hierarchy. Behaviour is then identical, and the explicit cast only repeats what overload resolution already does. I'll confirm each type derives from UnityEngine.Object before removing its cast. If one turns out to be a plain C# class or an interface, the cast is doing real work there and has to stay.

The other casts are upcasts. Assigning .enabled on a Tutorial, .text or fontSizeMax on a TextMeshPro field, and .gameObject or .transform on any component all resolve to the same members without the cast. So they can go. The same applies to the (object) boxing casts in string.Format: the int arguments are boxed implicitly and the formatted text does not change. The (object) cast on the string passed to Debug.LogError goes too. For the slider, I'll compare fill >= 1.0 directly. The float is promoted to double exactly as the explicit cast did, so the ready animation turns on under the same condition. The Clamp01 result and the NaN and infinity note in the comment still hold, because the division and clamp stay as they are.

For naming, num1 becomes tokens, since it is the player's token count for the selected weapon. That value is reused at the end for the upgrade marker, so the new name has to replace it there as well. num2 becomes fill. The two F3DFXController locals become garageCarWeaponFx and currentCarWeaponFx, which makes clear that only the current car's effect hierarchy is moved to the MenuBackgroundCar layer. The loop variable trf becomes child.

I am deliberately not taking this further. It is tempting to also fix the typo in _upgradeReanyAnim, swap the LINQ FirstOrDefault lambdas for loops, or add a null guard in OnSelect, where a comment already warns that GarageCar is not checked. The first renames a serialized field and the last changes behaviour. They belong in separate work. Field names in particular may be wired in scenes or prefabs. Comments stay as they are, and so does control flow. Nothing outside this file needs to change.

For verification, a test should pin down that behaviour is unchanged rather than new. Selecting a weapon should mark exactly one ItemView as Selected. The tutorial step WeaponSelection should still enable the Tutorial component on the ShotGun item. The upgrade cost label should read tokens/price. The slider fill should clamp to 1 with the ready animation active once tokens reach the price. Ideally one case also covers a destroyed ItemView or GarageCar, to show it is still treated as null by the simplified checks.